The section classification methods in the AISC code-check classes carry a misspelling, "Classifcation", in their names: GetClassifcation4WebFlexure, GetClassifcation4FlangeFlexure, GetClassifcation4WebCompress, and the shared rolled-flange helper in Aisc9Util. The names should be spelled "Classification" everywhere, consistently across all member shapes and their callers. This makes the API easier to find, search and read, and behavior must not change.

In this class, GetClassifcation4WebFlexure and GetClassifcation4FlangeFlexure take Fy in ksf and return an Int2D class. SetFb calls them only when memCC.ScFlangeFlexure or memCC.ScWebFlexure is still null, so a classification set beforehand still wins. Nothing here is wrong in the logic. The only problem is the misspelled name, and the same misspelling appears in every member-shape class and in Aisc9Util.GetClassifcation4FlangeFlexureRolled. I will fix the spelling only and leave the bodies alone. That includes the sqrt(fyKsf/144) conversion and the limit checks.

A rename like this has to be done everywhere at once. That means the tee class, the classes with the three-argument web-flexure overload and GetClassifcation4WebCompress, the Aisc9Util helper, and every call site inside SetFb and its iteration loops. Some of these methods are public, so any caller outside these classes, including any interface they implement, probably needs a look too, and the project has to build cleanly afterward. Reflection or strings that refer to the old names would not be caught by the compiler, so a text search for "Classifcation" should come back empty. Existing tests only need their call names updated. They should show the same Int2D results as before, for example at Fy 36 ksi.